In HolderDefaultAssetsFinder, the product-code lookup keeps its fetched data in a local named `s`. The name says nothing about what the value holds, which makes the call to `GetProductCodes` hard to read. Give it a name that shows it is the product codes in use, without changing behaviour.

The lambda first returns null in an earlier branch. After that it takes `productCodes?.Data` into a local called `s` and passes three optional TId sequences to `allTypesProductCodeRepositoryFacade.GetProductCodes`. Each sequence is chosen by a flag check on `productSearchTypes`: asset, hard goods, and service product codes. The fourth argument is `!excludeEmptyProductCodes`. Anyone reading the call has to scroll back to learn that `s` is the set of product codes in use. So I'm renaming it to `usedProductCodes` and updating its three uses in the ternaries.

This is a pure rename. The null-conditional access stays, and so do the flag conditions and the argument order. If `Data` is null and a flag is set, dereferencing it still fails, exactly as it does today; fixing that is outside this change. The local is only used inside this lambda, so nothing else needs updating. Existing tests for this finder should pass without any edits.